The app's end-to-end tests can start the app the way a phone does, but they cannot yet drive it past the first screen. Upcoming test suites for accounts, profile and podcasts all need the same moves. They must reach the start page on a later, logged-out start and open one of its tabs. They must log the demo user in or out, and fire a bound command the way a tap does. Without shared helpers for these, every suite repeats the setup.

Right now the test station class only hosts the server, starts the app through Program.Start(Url), and offers OnMain, Shown, Find and WaitFor. Tests that want to exercise the account, profile or podcast flows need more. They must land on StartPage rather than whatever the first-run or every-third-start logic shows. They must switch tabs, log in or out through the real IAuthorizationService, and execute view-model commands. Doing this inline in each test would duplicate fragile setup across the new test classes.

For StartOnStartPage I set SettingsKey.StartupCount to 1 through ISettingsService before calling Start(). The startup count probably decides whether the app shows an onboarding or authentication page. An explicit value makes the outcome deterministic, and the account tests can still set 3 themselves to reach AuthenticationPage. I assert the shown page is a StartPage and hand back its StartPageViewModel. Logging in and out goes through the app's own authorization service, not a stubbed token, so the real client code paths run. LogIn asserts EUserLoginStatus.Success, so a broken seed fails loudly at setup. Its defaults are the seed's demo credentials.

Tab switches and command execution go through OnMain. Setting SelectedNavigationPage and calling ICommand.Execute touch bound UI state and must run on the main thread, as a real tap would. Execute wraps the call in a lambda that returns true, because OnMain is generic over a result. LogIn and LogOut are static and block on the async calls. Tests should check that StartOnStartPage really yields StartPage from a logged-out state, and that a tab switch shows the expected page.